Errors from the MySQL interface currently put the full connection string into the exception text, so every failed query or connection dumps all of its connection settings into logs and error dialogs. The exception should name the database, and for connection failures the server, and nothing more. Two more problems need fixing. Creating a table always marks a column called "Id" as AUTO_INCREMENT, even when the caller has not asked for an auto-generated id. Executing a prepared command object fails when the caller has not attached a connection to it.

Almost every catch block in this class builds an `FLInterfaceException` with a first argument of "ConnectionString='" plus `ConnectionString` plus a closing quote. The second argument is the SQL text: `sel1`, `sel`, `cmdStr` or `cmd.CommandText`. The connection-open routine is the exception. It passes `cnnStr` in that second slot, so the connection string appears twice. Someone reading a log only needs to know which database the failure happened against. The rest of the connection string is noise and should not travel with the message. I replace the first argument with "Database='" plus `DbName` plus a closing quote everywhere. I keep the SQL text as the second argument because it is the most useful part for diagnosis.

The connection-open failure has no SQL to report, so the server is the helpful detail. There I pass "Database='…'" as the first argument and "Server='" plus `ServerName` plus a closing quote in place of `cnnStr`. I expect `DbName` and `ServerName` are already members of this class, filled from the configuration. I still need to confirm that both are set before any of these code paths can throw. In particular, they must be set before the first `Open`, or the message would read Database=''.

The table-creation loop appends " AUTO_INCREMENT" to any column whose name matches "Id" case-insensitively. That forces MySQL semantics on tables where the caller supplies its own ids, for example when copying rows with their keys. The method probably already takes an `autoId` flag, and the right fix is to honour it. Only add AUTO_INCREMENT when `autoId` is true and the name matches. I considered dropping the name check and relying on the flag alone, but that would mark every column. The name check stays.

The overload that executes a caller-built `MySqlCommand` opens its own `conn` but never attaches it, so `ExecuteNonQuery` fails when `cmd.Connection` is null. I assign `conn` only when the command has no connection. If the caller has attached a connection, I leave it alone, because overwriting it could break a command the caller set up with its own connection or transaction. I should also check whether other overloads that take a command object have the same gap.

Tests should check several things. A failing query's exception text must contain the database name and the SQL, and must not contain the connection string. A connection failure must report both the database and the server. With `autoId` false, the generated CREATE TABLE must have no AUTO_INCREMENT on "Id". With it true, AUTO_INCREMENT must still appear, whatever the case of the column name. Finally, a `MySqlCommand` with no connection must now run.